On the 3D shop display page, the shop's news summary, contact details (mailing address, phone, mobile, fax, email) and company name are printed exactly as stored. If a shop owner enters text containing characters such as <, > or &, the browser reads it as markup: text vanishes, layout breaks, or stray elements appear. These fields should always appear as the literal text the shop entered, while the existing link around the summary and the line breaks between contact entries keep working as before.

Right now the page builds HTML strings by concatenating database values straight into Label.Text. Label2 wraps a truncated DNewInfo in an anchor that calls showInfo. Label3 is a run of contact lines, each a Chinese caption, the value, and a "<br />". Label7 gets Dcorp directly. An ASP.NET Label writes its Text out without escaping, so whatever the shop typed becomes part of the page markup. The shop id in the onclick is already passed through HttpUtility.UrlEncode, so that part is handled. The visible text is the part that is not.

The fix is to HTML-encode each stored value at the point where it meets the markup, not the whole string. The anchor tag and the "<br />" separators are markup I build myself and must stay live, so encoding Label3.Text or Label2.Text as a whole would break them. Wrapping each dt.Rows[0][...] value in HttpUtility.HtmlEncode keeps my markup intact and makes the user data inert. Label7 holds only the corporate name, so I can encode its whole value.

The order matters for the summary. CutText trims to 100 characters. If I encoded first and then cut, the cut could land inside an entity such as "&amp;" and leave a broken fragment, and the length limit would count entity characters rather than visible ones. So I cut first and encode the result. The IsNullOrEmpty checks on the contact fields can stay on the raw values, since encoding does not change whether a string is empty. Values that are already entity-encoded in the database would now show as literal "&amp;" text. I think that is acceptable, but it is worth a quick look at how the data gets saved.

Label6 comes from getlogo, which probably builds an img tag from Dlogo. I am not changing it here because it produces markup, not text. It still needs a separate look at how it treats the path. The other branch of this if/else, and other pages that show the same shop fields, may have the same pattern and should be checked too. Nothing else in this method depends on the label contents.

A test should store a shop whose Dcorp, Daddress and DEmail contain "<b>x</b>" and "&". It should check that the rendered page shows those characters literally and that the contact lines are still separated by real line breaks. A second case should use a DNewInfo longer than 100 characters with an & near the cut point. It should confirm the link still opens showInfo with the encoded shop id and that the truncated text shows no broken entity.